When slot data for another save slot is read, the game's current save slot is switched to that slot for the duration of the read. If anything fails along the way, such as a missing or unreadable save file, the exception escapes and the active slot stays pointed at the wrong slot. Later saves and loads then hit the wrong slot. The original slot must always be restored, even when the read fails.

This method saves `GameProgressSaver.currentSlot` in `before`, sets it to the requested slot, and then builds a `SaveSlotMenu.SlotData`. It checks that the directory at `SavePath` exists, that the general progress file reads as `GameProgressMoneyAndGear`, and then calls `GetDirectorySlotData`. If any step yields null, it falls back to a `SlotData` with `exists = false`. The slot is restored only on the straight-line path just before returning. `ReadFile`, `GetDirectorySlotData` and even the `SavePath` getter all touch disk and can probably throw. When one does, `currentSlot = before` never runs, and the global slot is silently left changed.

I plan to wrap everything after the assignment in try/finally, with the restore in the finally block. I prefer that over catching and swallowing, because callers may want to see the error, and the restore belongs in one place whatever the outcome. The null fallback stays as it is. A test should make the read throw for a corrupt slot, then assert that the exception propagates and that `currentSlot` equals its earlier value. It should also check that the normal and missing-directory paths still restore the slot.